The backing field for the serial-number byte-limit property has a generic name (`_LimitByteLen`) that doesn't match the property it backs. That makes the class harder to read and easy to confuse with other limit fields. Backing fields should follow the property names they serve, with no change in behaviour.

The property that limits how many bytes the serial-number string displays is backed by a field called `_LimitByteLen`. Its setter already raises change notification under "SerialNumber_LimitByteLen", and the doc comment admits the field name differs from the property name. A reader who sees `_LimitByteLen` can't tell which property it belongs to, and that gets worse if similar limit properties exist for other strings. I'll rename the field to `_SerialNumber_LimitByteLen` so the field, property and notification string all agree. The same cleanup fits the name-table class, where `originalhashtable` becomes `_NameHashtable` behind `NameHashtable`.

Since this is a private rename, bindings and callers aren't affected. The notification string stays as it is, and the getter and the equality check only switch to the new field name. I still need to look for any other references to the old field name in this class, and for reflection that might name fields. The doc comment about the name mismatch is now stale and should be reworded. A test only needs to confirm that setting a new value raises "SerialNumber_LimitByteLen" once and that setting the same value raises nothing.